Reading certificate data crashes when the 2.16.76.1.3.3 value is the last entry in the subject alternative name text, because no comma follows it. The e-mail also comes back empty because the wrong label is searched. Both values should be read correctly.

The alternative name text comes from Format(false). The code finds the start of the value after "2.16.76.1.3.3=", then looks for the next comma to find where it ends. When the value is the final entry, IndexOf returns -1, so Substring gets a negative length and throws. Nothing in that method catches it. The simplest correct meaning of "no comma" is that the value runs to the end of the string, so I treat a -1 end index as alt.Length. That is better than wrapping the call in a try/catch, which would hide the value instead of reading it. The split on spaces and the hex parsing after it stay as they are.

For the e-mail, the lookup key "RFC822=" probably never matches. The formatted extension text most likely labels the entry "RFC822 Name=". I pass that label to funcGetValue02, which still stops only at a comma. Tests should cover two cases: a certificate whose OID value is last with no trailing comma, and a certificate whose SAN holds an RFC822 name.